The numeric text box in CyviRio.Controls breaks on machines whose culture uses a comma as the decimal mark. Its input filter allows only a dot, so typed decimals are misread and the reformatted text can hold a comma that the filter rejects. Decimal input should behave the same under every culture.

The normalising method uses double.TryParse(Text, out value) and value.ToString("F…") without a culture, so both take the current culture. The comment's examples, such as "2.5" and "12.345", use a dot as the decimal mark. Under a culture such as German, the dot is a group separator, so "12.5" probably parses as 125 or fails. After that the clamp to MaxValue and MinValue acts on the wrong number, and the formatted output writes a comma that the user then cannot type or edit. Switching the filter to the culture's separator would be the other way to fix it, but the filter and its dot are already fixed. The simpler and consistent choice is to parse and format with CultureInfo.InvariantCulture and NumberStyles.Float, and to document that the dot is the decimal mark whatever the culture.

NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, but no thousands separators. Text that does not parse, such as "" or "-", is still left untouched. A test should run under a comma-decimal culture and check two cases: "12.345" with Precision 2 and MaxValue 10 gives "10.00", and "2.5" with Precision 0 gives "2".